Grid positions are shared by reference. When a move direction is flipped for gote, the shared movement data changes too, so other pieces get the wrong moves. Positions should act as plain values that are copied on assignment and compared by coordinates. Every piece-handling class, including the draggable piece, must still compile and behave the same.

The draggable piece stores `prevGridPos`, the board cell it was last previewed over during a drag, and initialises it to null. Grid positions are becoming a value type: assigning copies them, == compares coordinates, and flipping a direction only changes the local copy. A struct field cannot hold null, so this initialiser no longer compiles. I am dropping it and leaving the field at its default. I am not making it nullable, because the doc comment says OnPress sets it to the piece's own position before any OnDrag reads it.

The catch is that the default is now (0, 0), a real coordinate, not a "no value" marker. Any `prevGridPos == null` check elsewhere in the class would also fail to compile or change its meaning, so I still need to look for one. The coordinate `!=` comparison in OnDrag keeps working as before. A test should press a piece and drag it within its own cell, expecting no redraw and no sound. It should then drag the piece into a new cell, expecting one preview update and one move sound.